Several local variables in the comment-highlighting code path are misspelled. Examples are vsVerion and filePathToHightight in the diff-window logic. Similar slips appear in other parts of the extension, such as searhText, matchLenght and isWaingTextBoxVisible. The misspellings make the code harder to read and search, and they tend to get copied into new code. I want these names spelled correctly across the codebase, with no change in behavior.

In this method the VS version comes from IResourceManager.GetVsVersion() and is stored in vsVerion. That value feeds the codeCompareIntegrated check, which requires the CodeCompare comparer type together with either an integrated install or vsVersion greater than 10. Further down, the path from GetValidFilePath is kept in filePathToHightight. It is tested for null or empty, then passed to PerformCustomAction and captured in the CreateComment lambda. All of these are method-local, so renaming them to vsVersion and filePathToHighlight touches nothing outside the method. I have to update every use, including the one captured in the lambda, so the closure still refers to the same variable. The comparison against 10 and the null/empty guard stay exactly as they are.

I'm doing the same cleanup in the other spots that have the same kind of typo. Most are local or private fields, such as searchText, senderParent, matchLength, textLength and isWarningTextBoxVisible. The public IsWarningTextBoxVisible property and its "IsWarningTextBoxVisible" change-notification string are already correct, so only the backing field changes. CheckAvaliableToAddNewEntity is different: it is a protected virtual method, so any overrides in derived view models probably still need a look and a matching rename, or they no longer compile. No new tests are needed. A successful build plus the existing tests should confirm that behavior is unchanged.